The activity windows, the feed minigame among them, pick sounds with bare numbers such as 25022, 25023 or 10213. Nobody can tell from the call what plays: the draw sound, the start of a run, the right or wrong jingle, or the activity background music. Mistakes are easy to make and hard to spot in review. I want every sound call to name what it plays. Playback must stay exactly as it is now.

In the feed window, `Main.AudioManager.Play` takes raw IDs:
- 25023 right after `delayToGO.Start()`, when a run begins.
- 25022 each time a new path is added to `pathway`.
- 25025 or 25024 after `StopBgm`, depending on `m_isRoundSuccess`.
- 10212 in `NextRound`.
- 10213 when the game is reset back to the activity screen.

The same kind of literal is scattered through the pick, search, flap, draw and activity windows. Flap even writes them in hex, which hides that 0x27E5 and 10213 are the same track. The sensible fix is one set of named sound identifiers shared by all these windows. Comments next to each call or a private constant per window would still leave the numbers duplicated.

The names must only relabel: each must resolve to exactly the number it replaces, or the wrong clip plays. Two spots need care:
- The search window and the draw window both use 25020 and 25021 for right and wrong. If they get separate names, those names must keep the same values.
- 10213 is the shared activity BGM everywhere.

The `StopBgm` calls and the optional arguments some windows pass (`false`, `null`) stay as they are. The named set probably also needs entries for IDs in windows I'm not touching right now, and I still need to check how `Play` accepts the named value, so overload resolution with the extra arguments keeps working.

A test should pin each named value to its former number. That makes any later renumbering a deliberate, visible choice.